The weather script no longer compiles on the current Unity version because the shortcut used to reach the scene light's component is gone. Switching to rain or clear weather must still set the light's intensity and turn its shadows off, without errors.

In both the rain and the clear-weather paths, the script reaches the light through `luz.light` and sets `intensity` and `shadows`. That `.light` shortcut on components and game objects no longer exists in newer Unity, so the script fails to compile. Both paths need the same fix. The rain path sets `intensidad_luz_lluvia`, and the clear path calls `CambiarSkyBoxSoleado` and then sets `intensidad_luz_despejado`. Both set `LightShadows.None`.

One option is `luz.GetComponent<Light>()` at each site. It would work, but it does a lookup on every weather switch and leaves the field's intent vague. Instead, I want `luz` itself to hold the `Light`, so the calls become `luz.intensity` and `luz.shadows`. The field's declaration therefore has to become a `Light`. Scene objects that reference it in the inspector probably need re-checking or reassigning, since the type changes.

If `luz` is unassigned, it still throws a null reference, as before. A test should check two things: after the rain setup, the light's intensity equals `intensidad_luz_lluvia` with shadows off; after the clear setup, it equals `intensidad_luz_despejado` with shadows off.